From VB, combining predicates with the And/Or helpers is awkward. A call like query.And(Of AccountsView)(Function(x) ...) does not work, because T is bound to the receiver's type and cannot be named. VB callers need to name the element type explicitly, so they can build filters without extra casts.

Today And<T> and Or<T> are extension methods on Expression<Func<T, bool>>, so T is fixed by the receiver. In VB, a variable often ends up typed as a general LambdaExpression, or the lambda on the right has no type the compiler can infer. The caller then wants to write And(Of AccountsView), but the existing signature gives no clean way to name T separately from a receiver of that exact type. I want overloads whose receiver is a plain LambdaExpression. That leaves T free to be named, and the second argument is typed from it.

Rather than copying the body, the new overloads cast the receiver to Expression<Func<T, bool>> and call the existing And/Or, so the combining logic stays in one place. The cast throws InvalidCastException if the receiver is not a predicate on T. I should check that C# callers with a strongly typed receiver still resolve to the more specific overload. A test should combine two predicates through the new path, both for And and for Or, and assert the results. It should also pin down that a mismatched lambda fails at the cast.